The WarningDialogue constructor's text parameter is misspelled as "waringText". That typo shows up in IntelliSense and in any call that passes it by name. It should read correctly as part of the wider cleanup of unclear names in the add-in. The dialogue's behaviour should not change.

Right now the constructor takes an optional string called waringText. Its default says the Merge Sheets add-in could not be installed and points to the premium download. The constructor assigns that string to MainWarning.Text after setting up the component, shadow depth and icon. Only the name is wrong, so I'll rename the parameter to warningText and update the one assignment that uses it. The default text and the rest of the setup stay exactly as they are. This fits the same pass that replaces names like GarvoRio with GeneralSettingsData in the settings code.

In C# a parameter rename is not purely cosmetic. Any caller that writes the named argument waringText: will stop compiling, so I still need to search the project for such callers and fix them. Positional calls and calls with no arguments are unaffected. The check that matters is a build, plus opening the dialogue with and without a custom message to confirm MainWarning shows the right text.